The SDE geometry code in this layer class does not build. Its shape reader and writer call helpers such as readPointFromSCB, readPartsFromSCB, skipSCB, writeByteToSCB, writePartsToSCB and writeLengthToSCB, but the other parts of the partial class provide the encoding and decoding helpers under different names. Arcs and polygons also have their own encoders there now. The reader and writer should call the helpers that actually exist, so the class compiles again and points, lines and polygons can be read from and written to SDE binary blobs with the same layout as today.

The reader dispatches on shape type. Each branch locks the result shape with gisLockInternal, calls a helper that decodes the buffer into the shape, and unlocks in a finally. The point branch calls readPointFromSCB. The multipoint-style branch calls readMultiPointFromSCB with the _points count. The two later branches both call readPartsFromSCB. The writer first emits a header. For the new format it skips 4 bytes and writes a version byte of 1. For the old format it skips all 5 bytes. In both layouts it then writes the dimension byte at offset 5 and skips the 2 shape-type bytes. After that it encodes the shape body and goes back to write the body length, which is ioLenTot minus 8, through writeLengthToSCB.

The other pieces of this partial class no longer use those names. Their encoders are EncodeShape_Point, EncodeShape_Arc and EncodeShape_Polygon. Their integer writer is encodeInteger_1; the point encoder already calls it where it used to call EncodeValue. The decoders there are named decodeSinglePoint_1_2, decodePolyLine_1_2 and decodePolygon_1_2. Byte-level helpers go by assignByte and addSmallInt. Because the old names are gone, this file cannot compile. The fix is to rename every call site, one for one, and keep the argument lists as they are.

I could add thin wrappers under the old names that forward to the new helpers. That would leave two vocabularies for the same operations in one class, and the sibling files have already moved to the new names. Renaming at the call sites is simpler and matches the rest. The one call I cannot map one-to-one is writePartsToSCB. It served both arcs and polygons, and now each type gets its own encoder, EncodeShape_Arc or EncodeShape_Polygon. On the read side, both branches that called readPartsFromSCB go to decodePolygon_1_2, so only the writer splits. I need to confirm that decodePolygon_1_2 also handles the arc layout, because it is probably the shared parts decoder.

Signatures need checking. encodeInteger_1 takes a byte array, an index, a value and a bits accumulator, all by ref. For the length header, oSCB is the array, ioMetadata the index, ioLenPart the value and ioLenTot the accumulator, and ioLenTot is reset to 0 just before. The header comments say those bytes are skipped and that skipped shape-type bytes keep the value the array was created with. So addSmallInt must only advance ioLen by the count and add it to ioLenTot, without writing anything. If it writes, the new format's 4 + 1 and the old format's 5 would no longer put the dimension byte at offset 5, so this needs a look. Similarly, assignByte must write one byte and advance by one, as writeByteToSCB did.

Other code may still refer to the old helper names, for example the multipoint write branch or other readers. A project-wide search for readPointFromSCB, readMultiPointFromSCB, readPartsFromSCB, skipSCB, writeByteToSCB, writePointToSCB, writePartsToSCB and writeLengthToSCB should come back empty once this is done.

Tests should round-trip a point, a multipoint, an arc and a polygon, in both the new and old header formats, and with and without Z and M. They should check that the version byte is 1 only in the new format and that the dimension byte sits at offset 5 in both. The shape-type bytes should stay untouched. The stored length should equal the total minus 8. Decoding the result should give back the same coordinates and parts. An empty shape is worth one case as well.